In the splash screen script, the logo fade-in uses a field named `i`. That name looks like a loop counter and says nothing about its job, which is the logo's current brightness. I'd like it renamed to say what it holds, with the fade behaving exactly as it does now.

The class `SplashScene` has a float field `i`, starting at 0. On each update, while `i` is below 1, the logo material's `_Color` is set to a grey of `new Color(i, i, i)`. The value then rises by `Time.deltaTime * 4`, and the nearby comment says it reaches white after about 0.25 seconds. Once it reaches 1, the color is pinned to white. So `i` is really the fade level, and a single-letter name reads like an index. That is easy to confuse with the `timer` used for the progress bar right next to it.

I'm renaming it to `brightness`, which matches the existing comment's wording. I'm not turning it into a local or property, because it has to persist between frames. The rename needs to cover every use: the declaration, the comparison, the color construction and the increment. The field is private by default, so other code probably doesn't use it, but I'll still check for any references. No behavior changes, so there's nothing new to test. The fade should look identical to before.